Emails for username recovery and password reset build their links from whatever URL the current request came in on. When that request URL differs from the site's public address, recipients get links to the wrong host. These links should always point at the site's configured public address.

Right now both the username-list email and the password-reset email take HttpContext.Current.Request.Url.AbsoluteUri and strip PathAndQuery off it to get a base address. That ties the link to the host and scheme of the incoming request, which is wrong whenever the request doesn't arrive at the public address. It also quietly depends on the path string showing up only once in the URL. The validation-link code elsewhere has the same pattern, so I'm moving all of these to SecondOpinion.services.BaseSOService.ServerURL as the one source for the base. Patching the string replacement in each place would leave the link tied to the request.

ServerURL probably ends with a slash, since the reset link is built by appending "accountrecovery.aspx" with no separator. For the username email I call TrimEnd('/') so the text reads as a bare site address. I still need to confirm how ServerURL is configured and make sure the trailing slash is always there. A test should check that the reset link comes out as ServerURL plus "accountrecovery.aspx?resetToken=" plus the token, and that the request's host has no effect on it.